In the CIF folder import, the variable holding each file's name is called `coco`, which says nothing about what it holds. Anyone reading the import loop has to work out that it carries the entry title. It should carry a descriptive name, with import behaviour exactly unchanged.

Today the loop over CIF files takes `fCif.ToString()` into `coco`. It uses that to build `ccif`, then strips the extension so that "NaCl.cif" becomes "NaCl". The stripped value builds `initpath` and becomes the title passed to `insert` for the new `CristalEntryDB`. The one variable serves as both the file name and the entry title, and `coco` describes neither. I am renaming it to `nom`, which matches the naming I am using for the species name in the other database import. The rename is purely local: every read and write of `coco` inside the try block becomes `nom`, and nothing outside that block refers to it.

I am deliberately not touching behaviour. The empty catch, the unconditional insert that duplicates entries on re-import, and the unused `initpath` and `typetriple` all stay as they are. A test would only need to confirm that importing a folder still yields titles without extensions, such as "NaCl", with the file text as content.